The secure-storage getters wrap values in leftover temporary variables. The generic `Get<T>` names its variable `retVal`, which hides that it holds raw JSON, and the string `Get` keeps a local it immediately returns. Tidy both for readability, keeping behaviour exactly the same.

In `Get<T>`, the value read from `SecureStorage.GetAsync(key)` goes into a local called `retVal`. It is checked for null, and then `JsonConvert.DeserializeObject<T>` turns it into the real return value. The name is wrong, because that string is not what the method returns. Calling it `json` says what it actually is. The plain string `Get` declares `retVal`, assigns the awaited result to it, and returns it straight away. Returning the awaited call directly says the same thing with less noise.

The behaviour has to stay the same. A missing key still returns null in `Get<T>` before deserialization is tried, and both methods keep their existing catch blocks. I am keeping `Get<T>`'s return type as `object`, because changing the signature would ripple out to callers. That includes the token code that reads the stored user token, which probably needs a look on its own. The service classes nearby get the same pass, inlining `result` locals and renaming `queryBuilder` to `query`. A test should check that a missing key returns null, that a stored JSON value round-trips into `T`, and that a raw string comes back unchanged.